The device window layout code is hard to maintain. The space reserved above each framed device window is a hard-coded 45 pixels. It is not tied to the window's real header, so any change to the header silently breaks the layout. The frame-inset width calculation and the colour/type lookup in UpdateServerWithSelectedFrame are cluttered with casts that hide what they compute. I want the top space to follow the window's actual header height. I want these expressions to read plainly, with the same results as today, so later layout fixes are easier to review.

Today the layout pass sets `layoutDevice.fixedTopSpace` to a literal 45 in the non-special branch. That number is only correct while the device window's header happens to be 45 pixels tall. Nothing ties the two together. The honest source is the header height the window itself exposes. So I'll read `deviceWindow.window.HeaderHeight` and convert it to int, because `fixedTopSpace` is an int. That conversion truncates any fractional height. For a header that is 45 today, behaviour is unchanged. I need to check that the value is meaningful at the moment layout runs, and not zero because the header hasn't been measured yet or is collapsed. Otherwise the top space would quietly shrink to nothing.

The client-width calculation in the frame branch casts `deviceWindow.window.SelectedDeviceFrame` to `DeviceFrame` twice per expression. I'll confirm the property's declared type is `DeviceFrame`. If it is, the casts add nothing and only make the formula hard to read. The formula itself stays as it is in both orientations: the layout width minus the inset share of the frame image, times the layout width. I'm not touching the arithmetic, only removing the noise around it. If the property turns out to be typed more loosely, the compiler will reject the uncast access, and I'll adjust the declaration rather than keep casting at every use.

In `UpdateServerWithSelectedFrame`, both branches of each conditional already produce the target enum: `device.Frame.DeviceColor` against `DeviceFrame.DeviceColors.DeviceColorsNone`, and `device.Frame.DeviceType` against `Device.DeviceTypes.Unknown`. The outer casts are redundant, so I'll drop them. The null-frame fallback stays exactly the same. Again, if either property were declared as a raw integer, the build would tell me immediately.

The same tidy-up is happening in neighbouring code: named constants replace magic literals such as the unknown-device id and the webcam device type, and redundant long/delegate casts are dropped. So I'll keep this file consistent with that style and not invent anything beyond it. A test should lay out a framed device and check two things. First, `fixedTopSpace` equals the window's header height. Second, for a known frame image and inset total, the client width in both orientation branches matches the value computed before the change. A second check should call `UpdateServerWithSelectedFrame` with and without a frame and confirm the colour and type sent are the frame's values, or `DeviceColorsNone` and `Unknown`.